On this list screen, when loading data fails, an error message appears but the pull-to-refresh or load-more spinner never stops. A failed load-more also moves the page counter forward, so a retry skips a page. Separately, taps on the user area and the "old" button in list rows stop working after rows are recycled. A failure should end the spinner, and the row buttons should keep responding.

Right now the error callback shows the message through ShowMsgEx.ShowMsgForException and calls HideDialog(), and that is all it does. smartRefreshLayout never gets a finish call, so the refresh or load-more indicator keeps spinning. On load-more, ViewModel.InPutdata.Page.Index has probably already been advanced before the request, so a failure leaves it one page ahead. I'll post back to the view's thread, since the callback may not run on the UI thread, and use View?.Post in case the fragment's view is already gone. If reload is set, I call FinishRefresh(false). Otherwise I decrement Page.Index and call FinishLoadMore(false). I want to confirm where the index gets incremented so the decrement matches it exactly.

The row binder wraps View1Button and oldButton in using blocks. That disposes the managed wrappers of views that are still alive and recycled, which probably breaks the Click handlers after the first bind. I'll turn them into plain locals and keep the braces so the body stays the same. Tests should check that a failed load-more stops the spinner and that a retry requests the same page. Buttons in rebound rows should still fire their clicks.